ContentDatabase has been moved under Core, and the input settings code still refers to it by its bare name. That code resets binding overrides, cycles input presets, validates drafts, builds the binding lookup and finds conflict candidates, and it no longer compiles. The same is true of other callers, such as item icon and name lookups, fish data tables and the brewing interrupters. Every reference needs to resolve to the new location so the project builds again. Key binding and preset behaviour must stay exactly as it is today.

The input settings setter reads everything it needs from ContentDatabase by its bare name. KeyBindingTableAsset.Table.KeyBindingGroups is used when it reverts overrides to their defaults, when it builds _bindingLookup, and when it scans groups for load conflict candidates, including the nested pass over the other groups. InputPresetTableAsset.Table.InputPresets is used when it wraps the selected preset index and when it loads overrides from a preset. TrySetDraft and IsStillConflictCandidate also fetch the key binding table. Now that ContentDatabase sits under Core, none of these names resolve from inside namespace TalviNex.

I could add a using directive or an alias so the bare name keeps working. I am not going to, for two reasons. First, the brewing data types now sit at Core.ContentDatabase.Brewing.Data, and BrewingPhase and GoalData are also used unqualified elsewhere, so bringing that scope in wholesale risks name clashes. Second, the other callers being updated with this (FishDataTable's base class, the item icon and name lookups, the brewing interrupter generic constraints) are all written with the explicit Core.ContentDatabase prefix. Using the same form here keeps every reference searchable and consistent. Since these files are all in namespace TalviNex, Core.ContentDatabase will probably resolve relative to the enclosing namespace without any extra import.

The edit is purely about resolving names. Mathf.Repeat still wraps the index against the preset count, so with three presets -1 still becomes 2 and 3 still becomes 0. The bounds check in LoadOverridesFromPreset stays the same: it rejects an index below 0 or at or above the count. It still logs the same Korean message and still passes the preset table as the context object. The nested conflict loop still skips the group it is comparing against. StringComparer.OrdinalIgnoreCase still governs how paths are compared. I am only changing the qualifier in front of the same member chain each time.

I need to cover every occurrence in this file: the override reset loop, preset selection, preset loading and its error log, TrySetDraft, the lookup rebuild, both loops in the conflict scan, and IsStillConflictCandidate. If I miss one, the build stays broken. Beyond this file, the other callers need the same treatment. These include the sprite and UI icon setters, the vehicle icon, the crafting ingredient filter, the fish data's localized name and description, and the brewing interrupters. Some further files probably need it too, and the compiler will point them out. I also still need to confirm that no serialized asset or reflection code depends on the old type path. FishDataTable's base class changing qualifier is the case worth checking there.

Nothing about runtime data should change, so the main risk is a reference that resolves to a different type than before. That could happen if something else named ContentDatabase or Core exists nearby. It is worth checking that Core.ContentDatabase resolves to the one type the old bare name meant.

For testing, a clean compile is the first gate. Beyond that, a test should cycle presets past both ends and confirm the wrapped index and the applied overrides. It should call TrySetDraft with a known id and confirm the lookup was built from the key binding groups. It should confirm that a case-differing duplicate path is still reported as a conflict candidate. It should also check that resetting overrides restores the table's original bindings.